The processing block parameter pane still restricts its block state, secondary-path state and secondary band-rejection state editors to the SuperUser and SuperAdministrator roles. The Lantaria role definitions are being moved to a new set of role names, so these references have to follow. After the move, the three state editors should stay limited to the two most privileged roles, and every other control on the pane should keep its default access rights. Operators must not gain or lose the ability to switch these blocks on and off.

In the control registration, the pane calls ControlsManager.RegisterControl for m_edbState, m_edbSecondaryPathState and m_edbSecondaryPathBandRejectionState. Each call passes LantariaAccessRightsDefinitions.LantariaRole.SuperUser and LantariaRole.SuperAdministrator as the roles allowed to edit. The other controls, such as the input channel, speed reference, low-pass filter frequency and band-rejection start and stop, are registered without roles and use the defaults. The role set across the configurator is probably being replaced, so the old names here have to be mapped onto the new ones. The project will not build correctly until this is done.

The main decision is the mapping. I map SuperUser to Master and SuperAdministrator to Admin. That matches the limit controls elsewhere, where a SuperUser-only restriction becomes Master, and the measurement block pane, whose state restriction becomes Admin plus Master. I could collapse the restriction to Admin alone, or drop the role arguments so the defaults apply. Either would quietly change who may toggle these states, and the intent is a rename, not a change in policy. So I keep two explicit roles on each of the three calls, applied consistently, and leave the default-rights controls as they are. The comment above the calls still names the old roles. Whether the wording there should follow the new names still needs a look.

I have not checked whether any user stores, persisted role assignments or role-name strings built from the enum, for example through AccessRightsUtility.ConstructRoleName, depend on the old names. That is worth checking before release. A test should confirm that a user holding Master or Admin finds the three state editors enabled. It should confirm that a lower role finds them disabled, and that the unrestricted controls behave the same for every role.